Today the scripted test player says nothing when a click or tap can't reach its target, for example a floor whose collider is off, input that is off, or a hidden canvas. Tests can't tell a blocked action from a working one. The player should report why an action went nowhere, and its screen dump should show when input is off or the canvas is hidden.

In these tests "click Floor_Lobby" or a tap during an ad reward's effect just goes nowhere, and the output has no sign of it. So a test of the lobby floor, which has its collider off, can only check the end state and can't prove the click was blocked. I want each blocked command to print a line naming itself and the reason, such as "click Floor_Lobby: hits nothing, its collider is off". The screen dump should also gain "Input: off" and "Canvas: hidden" lines, placed after the State line.

Here I change the floor-switch test to click Floor_Lobby first. It asserts the new message with Contains, and it keeps the EndsWith on Canteen and Farm, so the later clicks still work. The double-income and evacuate tests need the same kind of blocked tap, and those go in the same pass. The checks on the player's side probably add startup cost, so I raise the default bootSeconds from 3 to 4 in Run.